The layout manager builds every file and folder path by gluing strings together with hard-coded backslashes. This covers the layouts folder under the startup path, the text, image and mixed layout folders, the templates subfolder, the per-page "info" folder, and the starter txt00.html copied for a new page. These paths are wrong anywhere the separator is not a backslash. They also double up separators when a base path already ends in one. I want all of these paths built in a platform-neutral way. On Windows they should resolve to the same locations as today. The control should also stop depending on the KmtrLib library.

Right now ctrlLayoutManager builds its paths by string concatenation. LayoutFolder is Application.StartupPath plus "\\Layouts". DeselectOthers sets ItemPath to LayoutFolder plus "\\TextLayouts\\", "\\ImageLayouts\\" or "\\TextnImageLayouts\\". The selection check resets SelectedItem to the TextLayouts folder with a trailing backslash. The layout-writing code appends "\\info\\" and the page name to the page's directory, then a closing backslash. ItemPath later gets "templates\\" appended. The new-page branch copies "\\TextLayouts\\templates\\txt00.html" to SelectedNodePath plus "\\" plus fileName, then makes the matching info folder. Every separator is a literal backslash, so the control only works where that is the separator. It also produces doubled separators whenever a base path already ends in one.

My plan is to build the folder parts with Path.Combine. Where callers expect a trailing separator, I append Path.DirectorySeparatorChar. I considered only switching the literals to forward slashes, since Windows accepts those. That would still ignore trailing separators on the base. It would also leave the code inconsistent with the file manager and the row control, which get the same Path.Combine treatment. The trailing separator matters here. ItemPath and SelectedItem are folders that later code extends by plain concatenation: "templates" plus separator, then a template file name. newFilePath is also extended after the directory is created. Dropping the separator would glue names together, so I keep it explicitly rather than rewriting every consumer.

In the new-page branch I also simplify one expression. The old code took Path.GetFileNameWithoutExtension of SelectedNodePath plus "\\" plus fileName. I take it of fileName directly. That gives the same result as long as fileName holds no separator of its own, which it should not, since it is a page name typed by the user. The file manager makes the same simplification in its own new-page code, so both places agree on where the info folder goes.

There are edge cases to keep in mind. Path.Combine discards everything before a rooted argument. A page name that starts with a separator would therefore escape the selected folder, where before it was just appended. Path.GetDirectoryName returns null for a drive root. Concatenating null silently gave "\\info\\...", but Path.Combine throws instead. That path is reached from ctrlFileManager.SelectedNodePath, so it deserves a look. The multi-argument Path.Combine overload needs a framework version that has it, and I should confirm the project targets one. The comments that show backslash examples, such as "...\templates\txt03.html", describe Windows output and can stay.

Dropping "using KmtrLib;" means every type in this file must resolve without it. MsgBox.ShowWarning is used here and in the file manager. I need to check that MsgBox comes from the project itself or from another imported namespace, otherwise the build breaks. The same path cleanup belongs in the file manager's page and folder creation and in SetLayoutFile. It also belongs in the lock-file path built from the selected node, and all of those should use LayoutFolder consistently.

A test should pin that LayoutFolder equals the startup path combined with "Layouts". It should check that after DeselectOthers for each LayoutType, ItemPath ends with the right layout folder name and exactly one separator. For a page name like "index.html", creating a new page should copy txt00.html into the selected folder and create info plus "index" beneath it. Writing a layout should target that same info folder. On Windows, each resulting path should match the string the old concatenation produced, so existing sites keep working.